Across the data upgrader's migrations, string column widths are written as the literal 255, in many separate places. Each width should follow the single shared default string size used elsewhere, so all general text columns stay consistent and can be changed in one place.

In the v0211 upgrade, the business-event table's APP dev key, status code and response code columns are each declared with AsString(255). Other upgrades (v0070, v0076, v0079, v0186, v0306) repeat the same literal for names, descriptions, file names and bank fields. Meanwhile a Default_Memo_Size constant is already used in v0070, and Default_String_Size is probably defined beside it on the VersionUpgrade base. I'll switch these 255 widths to Default_String_Size rather than add a per-migration constant, because a local copy would just spread the duplication again.

Widths that clearly mean something else stay as they are: ResponseReason at 2000 and the bank code at 10. These are historical migrations, so the generated schema must not change. I need to confirm that Default_String_Size really equals 255. A test should pin that value, or compare the generated DDL for a fresh database before and after the switch.